When one object is touch-dragged in a scene with several draggable objects, lifting the finger fires the drag-end event for every ObjectDragController, including objects that were never dragged. Listeners then react to drags that never happened. Only the touched object should report a drag end.

Right now, on the first touch reaching TouchPhase.Ended, each ObjectDragController calls StopDragging whether or not that touch began a drag on it. StopDragging clears isDragging, may restore the rigidbody to kinematic, and always raises the static OnDragEnd with its own transform. Every instance receives the touch end, so in a scene like GravityMassController one swipe yields an OnDragEnd per draggable object. The fix is to stop only when isDragging is true. I'm not moving the guard into StopDragging itself, because the mouse-up path also calls it and its behaviour there should stay as it is. That means the comment above the invoke needs updating: it fires on this object's mouse-up, or on a touch end while this object is being dragged.

For the test, I load GravityMassController and subscribe to the static OnDragEnd. Then I swipe on Object1 and step the player once. The assertion is that exactly one end was raised, and that it carries Object1's transform. I unsubscribe in a finally block so the static handler doesn't leak into other tests.